When two children of the same parent share an id and one of them is deleted, the survivor can no longer be reached by its path. For example, after adding two "Ball" elements to a bag and dropping one, "Bag.Ball" no longer resolves. Deleting one element should leave same-id siblings reachable. Separately, GetFullPath ignores the parameters it is given.

Right now Unregister takes the view model out of the global `_lookup` list for its id. Then it calls `Parent.ChildPaths.Remove(viewModel.Id)`, which drops the parent's whole entry for that id. The doc comment even admits this. So any sibling registered under the same id disappears from path lookup, even though it is still in the parent's Elements. The fix is to treat ChildPaths the same way `_lookup` is already treated: fetch the list for the id and remove only this view model from it. I considered removing the key when the list becomes empty. Leaving an empty list is consistent with how `_lookup` is handled, so I won't do that unless something else depends on the key being gone. That needs a look. I also normalise a null Id to an empty string, since a dictionary lookup with a null key throws.

While I'm here, GetFullPath accepts `parameters` but passes null into Lookup. It should forward them so parameterised targets resolve. The test should add two same-id children, drop one, and assert that one element remains and that "Bag.Ball" still resolves.